The invoice screen crashes or misbehaves on several ordinary inputs. Clearing or mistyping the discount box throws an exception. An item with a blank reorder limit, or an account with a credit limit but a blank balance, can break the stock or credit warnings. Saving with an account code typed in but never actually picked passes validation and then crashes. An invoice with no items is not caught. Order-linked rows without an ordered quantity fail on save. Auto-filled quantities on loaded items are also placed by column position, not by the quantity column. These cases should be rejected or handled quietly so users can keep working.

Most of these faults come from code that assumes a field holds what it should. CalcDisc calls Double.Parse on Disc.Text straight away, and its own summary admits that an empty or non-numeric value throws. The item stock warning fires when value is not "" or "0", t.Limit is not "0" and App.Demo is 0. A blank limit therefore passes that test, and the warning code probably parses it. In the account block, once tx.Limit is set, the balance is checked against the limit, and a blank Cbal probably fails there too. On save, Pcode.Tag.ToString() runs without a guard. The comment above it says that CheckData tests only Pcode.Text, so an account typed by hand but never resolved reaches that line with a null Tag. CheckData's empty-invoice test compares Grid1.Rows[0].Cells[0] itself to null. A cell object on an existing row is probably never null, so the test likely never fires; the value is what should be checked.

I want to fix each fault where it starts, not wrap the whole save or calculation in one try/catch. A catch-all would hide which input was bad and could leave a half-built record. In CalcDisc I switch to TryParse and return early when the text is not a number. The box is then left as the user typed it, which matches the rest of that method, where amounts of 1 or more are already left alone. For the stock warning I add t.Limit != "" beside the existing "0" test. This keeps the idea that a missing limit means no warning. For the credit check I set Cbal to "0" when it is empty, once a limit exists. A blank balance really means nothing is owed, so the warning logic can run as normal.

Validation belongs in CheckData. I extend the account check to Pcode.Tag == null, so the existing "Choose Customer Or Supplier" message, in both languages, covers the unresolved case. Then the comment on the payee line can truthfully say CheckData rejects that case earlier. The items check moves to Cells[0].Value. I still rely on Rows[0] existing, which I expect is the grid's new-row placeholder, but that needs a look.

On save, order-linked rows read the qty cell's Tag, which holds the ordered quantity. A row can have a nonzero ordr but no Tag, for example one added by hand. I require the Tag to be non-null before entering that block. Such a row then saves without Ordref instead of crashing. I think that is the honest result when there is no ordered quantity to reconcile against. The item-load code also writes "1" into Cells[3], while everything else refers to the quantity column by the name "qty". I switch to the name so the write does not depend on column order.

Tests should cover each case. An empty or alphabetic discount should leave Disc unchanged without an exception. An item with a blank limit should produce no warning. An account with a limit and a blank balance should show "0" and still warn correctly. A typed-in account with no selection should be stopped by CheckData with the choose-account message. An invoice with an empty first row should give "No Items Entered". An order-linked row without a qty Tag should save without Ordref.